The supplier editor test checks that a typed group is offered and that "same as company address" fills the ship-to fields, but it never saves, so nothing shows what actually reaches the database. It should go on to save a supplier and check the stored row: the ship-to fields that were copied, what happens to the typed group, and how the save ends. The outcome should be recorded, including any SQL error, so that the current behaviour of the save path is visible and any change to it is noticed.

Today SupplierEditorTakesATypedGroupAndTheCompanyAddress logs in, adds a 'Wholesale' row to T_SupplierGroup, and sets the company's street, post code and country. It then opens the editor, types a new group that is answered Yes, reads the descriptions the group box lists, ticks chkCheckSameAsCompanyAddress, reads the ship-to fields and closes the form. The assertions cover only what is on screen: the listed groups, a message mentioning "Local", and the copied ship-to text. Whether any of this is written is never exercised.

To save, the editor needs more than the test gives it. The logged-in user probably needs the 'Supplier' privilege before cmdSave does anything. So I add a Privileges row and a VerifyGroupForUser row tying the current user and company to 'Administrator' for code 'Supplier', then call ReadPrivileges on g_CurrentUser so the grant is loaded before the form opens. The form also needs a code, a name and a currency, so I fill txtSuppCode, txtSuppName and LookUpCurrency ("MYR") and click cmdSave from inside the callback, before frm.Close().

Reading the editor, the typed group is added to objSuppGroupList with its description only (XtraFrmSupplier.4.vb:45-49). It has no SupplierGroupId, so the box has no value to save and the supplier is written without a group. No save writes the group either. After the supplier row, the save's second statement (clsSupplier.vb:311, addSAPsupItem) fails with a SQL syntax error. I could let that exception fail the test, but that would hide the part of the save that does succeed. So I catch SqlException around PerformClick and add its message to the messages list. That way the test checks both the stored row and how the save stops.

Then I query Chronos_Supplier for 'S001' and join strSuppGroup, ShipCompany, ShipAddress1, ShipPostCode, ShipCountry and the count of T_SupplierGroup rows into one string. The expected value is an empty group, the copied company profile, and a count of 1, because only 'Wholesale' exists. An empty strSuppGroup concatenates as '' rather than NULL, which gives the leading '|'. If the column were NULL the whole expression would be NULL, and the comparison would fail loudly, which is acceptable. I also assert that some message starts with "Incorrect syntax near ')'.". These assertions describe what the code does now; they are not a statement that this behaviour is correct. If the group handling or the second statement is fixed later, the assertions will need to change with it.

The comment above the test has to say this too. I extend it to state that the save writes the ship-to fields, that the typed group is listed without an id and so is never saved, and where the save's second statement stops, with file and line references so a reader can check them. No other file needs to change for this test, provided the ProgramSession schema already has the Privileges and VerifyGroupForUser tables, which I still need to confirm.